When I raid an enemy area and its owner blocks the raid, the block reaches my client over PubNub as a territory message, but my raid doesn't end. The raid bar stays on screen and the area still counts as being raided. A block should stop the raid on the raider's side straight away: hide the bar, clear the area's raid state, and load the blocker's profile so we can show who stopped it. I also want the live tests to confirm that tracking another player leads to a publish on that player's channel.

The live territory path is where an owner's "block" reaches a raider. The message carries raiderId, areaId, status "block", resources and activityType "raid". My guess is that the handler only acts on some statuses or only on areas I own, so a block on an area I'm raiding does nothing. The raid then goes on running locally until its own timer ends. I still need to read the handler to see which branch drops it. Whatever the cause, the raid should end the same way a finished raid does: raidBarGameObject hidden and raidData.isBeingRaided cleared on the GetArea(areaId) entry. The finish-by-timeout path should be reused rather than copied, so the two endings can't drift apart.

The message names the raiderId, which here is the other player (p-ann), not me. So getting the name for the UI needs a user details lookup with that id. That request is what the test can watch for in the session output, since the HTTP call leaves a trace there. One edge case: a block can arrive for an area I'm not raiding, or after my raid has already ended. That should be harmless, so the handler should check the area's raid state before touching the bar.

The new test drives a real raid first: set location on the enemy place, tap the grid overlay, press the right popup button, then inject the territory block. It should check that the bar is hidden, that isBeingRaided is false, and that "api/user/details?ids=p-ann" appears in the output. In the existing tracking test I'll capture the output of the track step and assert the publish to p-bob's channel, so that path stays covered.